In the key-A attack handler of PlayerControl, two local names are hard to follow. The animator state info is called `ain` and the spawned projectile is called `zd`. Anyone reading or maintaining the shouzi/pangzi attack branches has to work out what these abbreviations stand for. I want these locals to have descriptive names so the attack logic reads clearly. Game behaviour must not change at all: the same animations, sounds, spawning, positioning and mirroring should happen exactly as they do now.

`keyA` reads the current animator state from layer 0 into a local called `ain` and branches on its tag. A "shouzi" tag probes ahead of the player, plays a sound and triggers "xiyanse". A "pangzi" tag instantiates a clone of `danyao` into a local called `zd` and parents it to the player's parent. It then positions the clone, mirroring x, negating the z rotation and applying `Tools.Fan` as scale when facing right, or copying danyao's position when facing left. After that it plays a sound, activates the clone, resets the "zidan" integer and fires "fashe". The names `ain` and `zd` don't say what they hold, so the code is harder to read than it needs to be.

This is a pure local rename. `ain` becomes `state` and `zd` becomes `bullet`. Both are method-local, so nothing outside `keyA` can reference them and no other file needs touching. I'm not renaming the other names whose meaning isn't spelled out here: `danyao`, the animator tags and parameters, and `Tools.Fan`. Tags and parameter names are tied to the Animator controller assets, and changing them would break the link to the controller. `danyao` is a serialized field, probably wired up in the inspector, so renaming it could lose its assigned reference. Keeping the change to the two locals removes any behavioural risk.

Every use of each local has to be replaced, including the self-reference in the rotation line, where the new euler angle is computed from the clone's own current z. Missing one would either fail to compile or, if another variable of the old name existed, silently change behaviour. Nothing needs a new test. A check that both attack branches still spawn, position and trigger as before is enough.